The call-signal declarations in the code generator do not build cleanly. When it declares the per-call globals for a work, the "Call Done", "Call HMI Phase" and "Target ExecId" notes each go through their own label wrapper, and those wrappers are not usable as things stand. Those three notes should be built the same way as the other call signals. Each note must still read as its format string says, for example "Src->Target Call Done". Every other property of these globals should stay the same: name, type, initial value, access, group and the HMI flag.

In this stretch of the generator, each call signal is declared with DeclareGlobalSymbol. A printf format is built, such as "%s->%s Call Done", "%s->%s Call HMI Phase" or "%s->%s Target ExecId". It becomes a curried string-to-string-to-string function stored in fmt. That function is wrapped in a small FSharpFunc class and applied through InvokeFast to w.SourceName and targetRb, and the result is the note text. Right now the Done note uses CallDoneLabelFormatter, the phase note uses HmiPhaseLabelFormatter, and the target exec-id note uses StringCurryOuterThree. These are three different wrapper types for what is the same operation: apply fmt to two strings.

The problem is that these three wrappers are probably not defined, or not complete enough, to take part in the build. Other parts of the project are in the same state right now. Several closure classes there are missing their Invoke overrides or constructors, and calls go to helpers with unclear names where they should go to the named functions. The wrapper holds no label-specific logic. All of the label text sits in the format string. So a separate class per label gives nothing, and it is exactly the kind of thing that goes missing.

My plan is to point all three calls at CallActiveLabelFormatter, the wrapper the call-active signal probably already uses. It takes the same fmt shape and is invoked with the same two arguments. The only other option the code suggests is to write out the three missing classes. That would copy the same two-argument application three times and add more types that have to stay in step. Reusing one wrapper keeps the note text exactly as before, because the text comes from fmt and not from the wrapper. I still need to check that CallActiveLabelFormatter really is a plain two-argument application of its fmt and does not add a prefix or reorder its arguments.

Nothing else in the calls changes. The phase word still passes true for the HMI flag and is grouped as "HMI_STATE". The Done and exec-id signals pass false and stay in "CALL". The types BOOL, DINT and their initial values, the "RO" access and the trailing false all stay the same. Reusing fmt in sequence is fine, because each call builds its note right away, before fmt is reassigned.

The result also depends on the wider build being fixed. That includes the matching of works by SystemInstanceId and SourceName, the dropped-input appender, and the restored Invoke overrides elsewhere. Those belong to the same effort to get the generator compiling and behaving correctly. I should search for any other uses of the old wrapper names in this file and change them as well, so no reference is left dangling.

A test should generate a project with one call between two works. It should then check that the declared globals carry notes equal to "Src->Target Call Done", "Src->Target Call HMI Phase" and "Src->Target Target ExecId", with the source name first and the target second. It should also check that the phase global is the only one in the HMI_STATE group with the HMI flag set. The type and initial value of each global should be checked too, so a mix-up between the format strings would show up.